When the unlock confirmation dialog is opened for the Animals item set, its header reads the Digits category name instead of "Animals". Players are shown the wrong set name while paying to unlock it, so the header should name the set actually being offered.

In UIObjectConfirmWidget, the header text comes from a switch on _model.code. The ItemType.Animals case looks up the localization key "Game/Objects types/Digits" and uppercases it. The neighbouring Alphabet and Fruits cases use their own matching keys, so this looks like a copy-paste slip. The fix is to point the Animals case at "Game/Objects types/Animals". I am not adding a fallback or deriving the key from the enum name, because the existing per-case lookups are explicit and that approach would mean a wider change to every case.

The existing shop test checks that unlocking a world and then the animals set charges once for each. I'll extend it and rename it to say the dialogs both name and charge for what they show. After the purchase, it should take the ConfirmWidget from GameMenuPanel, call Initialize(animals), and check that the "Header" Text child reads "ANIMALS". This pins down the uppercased, correctly keyed title. It probably depends on the test localization resolving that key to "Animals".